The village income, level-range, crop-related cost, and transport-cost calculations look up the level of the wrong building. They ask for the maximum level of a building type named as an agriculture office, but the building that is meant to drive these bonuses is the agricultural school. The building-type labels across the project are being renamed to match what each value really represents. In this class the crop and income logic should follow the agricultural school's level so that the tiers players see and pay for match the building they actually built.

Every calculation in VillageState that scales with the farm-related building calls `[Shared].Population.GetMaxLevel(BuildingType.AgricultureOffice)`. That covers the income pass over tiles, `GetLevelRange`, `RecalculateIncome`, the `Select Case` that multiplies `qa` by 30 at level 1, and `GetTransportCost`. The enum value that matches is being renamed to `AgriculturalSchool`, alongside renames like `Prison` to `PrisonHouse` and `Government` to `GovernmentOffice` elsewhere. So the old name would stop compiling here, and it also misdescribes which building these tiers follow.

The fix is to point each of these five lookups at `BuildingType.AgriculturalSchool`. I am not adding an alias or a helper that wraps the lookup. The other callers reference the enum directly, and the project is moving to the clearer names as a whole. A leftover alias would keep the misleading name alive. The surrounding logic stays as it is: the `ber > 0` guard in `GetLevelRange`, the level cases, and how `rez` and `cut` feed `RecalculateIncome`.

The main risk is that the rename might carry a changed numeric value rather than only a new name. If `AgriculturalSchool` resolved to a different integer than the old member, saved building specs would report different levels. I still need to check the enum definition and any data keyed on it, and to search for any remaining `AgricultureOffice` references. A test should build a population with an agricultural school at a known level and assert that `GetLevelRange` and the transport cost give the same results as before. It should also check that level 0 still yields zero range.